The code generation helpers for nullable coalescing, set literals and array literals no longer compile. The shared semantic model now exposes expression nodes, type references and diagnostic codes under different names and in a different namespace. Sibling codegen files have already moved over, but this one still uses the old names, so the project cannot build. This file needs to use the same names as the rest of the code generator. Its behaviour must stay exactly the same: the same checks, the same diagnostics with the same codes and arguments, and the same emitted code.

This file holds several emitters. One walks the parts of a nullable-coalescing value and lets every part except the last jump to an end label. Another builds set literals, either as a constant bit mask or through per-item calls. A third collects and emits array literals, including static arrays with low bounds. All of them still declare locals and casts with the old `Expression` and `TypeSymbol` names, and they report problems through `ErrorCode.GenTypeMismatch`, `GenTypeMismatchAssign`, `GenArrayLengthMismatch` and `GenArrayExpected`. The neighbouring files now write `ExpressionNode`, `TypeReference` and `OpCode.*` for the same things. So the old identifiers no longer resolve here, and the whole project fails to build.

The cause is purely about names. The types behind them are the same, they just live under new names in the namespace that the other codegen files import with `using ڄ;`. The reason for that namespace name is unclear. I'll add the same import at the top of this file's namespace block, next to the existing System imports, and rename each use directly. I could add using-aliases that keep `Expression` and `TypeSymbol` as local names, or spell out the full namespace at every use. Either would compile. But the sibling files rewrote their identifiers in place, and aliases would leave this one file reading differently from the rest, so renaming matches the codebase.

The renames touch a lot. In the nullable path, the cast on `value.Type.SubType.GetItem(0)` passed to `OverloadResolver.IsAssignable` becomes a `TypeReference` cast. The `part` local changes type, and so does `partType`, which comes from `GetArgumentType`. In the set emitter, the `element` and `item` locals change, as do `itemType` and every `AddDiagnostic` code. In the array code, the locals in `CollectArrayElements` change, as do `type` and `elementType` in the emit methods. The `List<Expression>` used for the items of array case 11/12 becomes `List<ExpressionNode>`, both where it is declared and where it is constructed with `elements.Count`. Names that did not change stay as they are: `ConstantExpression`, `BinaryExpression`, `ArrayType`, `GenericInstance`, `ValueKind` and `TypeKind`.

I need to be careful that only names change and no logic does. The set-literal bounds checks must still reject a bit below 0 or at or above `setValue.Type.IsSet * 64`, for single items and for both ends of a range. The type-code tests must still accept integer kinds, 203 and 2. The array length check and the "array expected" report must still set `context.Host.HasErrors` only when a context is present. The diagnostic arguments also stay the same, including the resource-based ordinal-type message joined with "|". One thing still needs a look: whether every `Gen*` member this file uses really exists on the new diagnostic enum under the same member name. It probably does, since other files already use `GenTypeMismatch` and `GenTypeMismatchAssign` through it.

Other files in the codegen area are moving over too, and anything calling into this file with the old types must agree with the new signatures. Signatures such as `CollectArrayElements` keep their parameter types apart from the element type inside `ArrayExpression`, so outside callers should not notice. I'll still search the project for any remaining `ErrorCode.` or `TypeSymbol` references that would break the build again.

To test this, the first bar is a clean build. After that, the behaviour should be pinned down with existing or new tests. A set literal with an out-of-range constant bit, and one with an out-of-range range end, should each report the type-mismatch diagnostic at the right node. A non-ordinal constant in a set should report the assign-mismatch message with both type names. An array literal with the wrong length should report the length mismatch with its dimension number. A nullable coalescing chain should still pick the one-parameter nullable constructor and emit the same code as before.